Every place that shows a custom tooltip on the local player card passes the literal 4.5f as the font size. This happens all through the lobby flow (waiting for a partner, entering the partner number, partner connected or gone, no last room) and also in the grabber arrow buttons and the lobby panel. Because the same size is typed by hand at each call, changing the standard tooltip text size means hunting down every copy, and it is easy to miss one and end up with mismatched text. I want a single named default size that all these tooltips use, with no change in how they look today.

Right now LobbyController calls PlayerCard.Local.Components.Tooltip.ShowCustomTooltip in many places, and each call passes 4.5f as the second argument. The third argument is the duration, and it varies: float.MaxValue for messages that should stay up, such as "Waiting for a partner" and the player-number prompt, 5 for "You have not visited any room yet!" and the partner-connected message, and 10 when the other player does not enter the room. The font size is the same everywhere. The only thing that ties these calls together is that someone typed the same number each time.

That is the underlying problem. A tooltip font size is a visual default, and the code treats it as a magic number at each call site. Outside this class, GrabberArrow passes 4.5f with a 3-second duration, and LobbyPanel passes it for the player-number prompt. If someone wants a different tooltip size, nothing in the code points them to every place that has to change, and a missed call would show one tooltip at a different size from the rest.

My plan is to put the value on CardTooltip as a public constant, DEFAULT_FONT_SIZE, because that is the component the calls go through, and to replace each 4.5f with CardTooltip.DEFAULT_FONT_SIZE. The call shape stays the same. The code suggests another option: give ShowCustomTooltip an optional font-size parameter that defaults to this value, so callers can leave it out. That would also remove the duplication, but it changes the method signature, and I would need to check any other callers and overrides. Optional parameters in C# also get baked into the call site when it is compiled. Keeping the argument explicit and naming the value is the smaller change, and callers can still pass a different size when they really need one. The constant has to be 4.5f so that no tooltip looks any different.

I will leave the durations as they are. They really do vary by message, so one shared constant for them would be wrong. The 5 and 10 might deserve names later, but that is outside this task. I also will not touch the logic around the tooltips, such as the State checks in the method that sets InLobby or WaitingForPartner, the PLAYER_CODE_LENGTH check in OnDigitPressed, or the branch after PlayerPrefs.SetString.

The other files have to change in the same way. GrabberArrow wraps its call in a check for a non-empty message, and only the font-size argument changes there. LobbyPanel's call in the Connecting case should use the constant too. Once that is done, I should search the whole project for any remaining ShowCustomTooltip call with a literal 4.5f. I should also check whether CardTooltip itself uses 4.5 internally as a fallback size, because if it does, that should refer to the same constant so there is one source.

There is very little behavior to test here, since the rendered result should be identical. A test should pin down that CardTooltip.DEFAULT_FONT_SIZE equals 4.5f. Ideally it should also check that a tooltip shown through the lobby flow, for example after OnClearPinButtonClick, ends up at that font size on the tooltip text. That way a later edit to the constant is deliberate and affects every tooltip together.